The mail-home job test has to bolt a label onto the TopUI dialog's m_NewGroup badge by hand before mail arrives. The harness should set up TopUI with the badge count label the prefab has, so tests run like the game without per-test patches.

Right now the mail test opens Panel_MailHome, then digs into the TopUI_Dlg from PanelManagerCtrl. It finds m_NewGroup and calls AddComponent<NGUILabel>(), with a comment saying it stands for the prefab's badge count. Then it feeds a GetPlayerMailResult with one mail. The workaround is probably there because receiving mail updates the new-mail badge through that label. Without it the badge code likely finds no label and the test breaks. So the test is papering over a setup gap in GameHarness. Any other test that triggers the badge would need the same patch.

I'd rather fix the setup once than keep the patch in each test. The harness, or however it builds TopUI_Dlg, should give m_NewGroup its NGUILabel the way the prefab does. That setup code still needs a look to find the right place. Once that's in, the manual AddComponent in this test goes away. Adding a second label on top of a harness-provided one could also confuse lookups. The test should still show that mail id 77 arrives and the badge update runs without error using only harness-built UI.